The dragon demo scene does not show some of what its scripts do, so tests have to read the Animator and the substance materials directly. Two things are missing. First, when the head's look-back ends, the head layer has no stopBackLeft or stopBackRight state to show. Second, nothing shows which inputs the body-follow jobs change on the body, head 0 and fins materials. I want the scene to display these as text, the same way it already shows other values. I also want a written list of the scene's keys and taps, so that anyone scripting the demo knows what exists.

Today the dragon's Animator gets a "Head Layer" with FlyIdle, headFire1, headFire2, lookBackLeft, lookBackRight, endLookBackLeft and endLookBackRight. When the look-back times out, the demo script flips the stopBackLeft or stopBackRight bool, but the layer has no state by either name. Anything that reports the head layer's current state therefore has nothing to name for that moment. That is why the look-back test falls back on anim.GetBool. I want to add stopBackLeft and stopBackRight to the layer, between the look-back states and the end states. The dragon's readout can then probably show "head stopBackLeft" or "head stopBackRight", and the test can match that text instead of reading the Animator's parameters.

The material side has the same problem. The copier row and the CopyTarget readout are on screen, but the body, the first head and the fins are not. So the test that checks the fins and head following the body calls GetProceduralFloat on each input, one by one. I'll add a small helper, MaterialReadout. It puts a Text object under the canvas that lists every input on a ProceduralMaterial that differs from its built value, plus ", processing" while the material is rebuilding. If nothing has changed, it says "as built". I'll attach it to bodyMat, finsMat and the sharedMaterial on the renderer of heads[0], named BodyMaterial, Head0Material and FinsMaterial. Those three are what jobs 18 and 19 touch.

I thought about printing every input with its value. On these materials that is a wall of numbers that hides the few that moved, and an exact-string assertion on it would break whenever an input is added. Listing only the changed inputs keeps the text short and turns the test's intent into one line. The baselines come from how the placeholder materials are built: color inputs are added with Color.gray, and floats are compared against 0.5. So "changed" means differs from gray or 0.5. Only Float and Color4 descriptions are considered. Boolean inputs are skipped, which suits these jobs because they only move hues, dirt levels and colors.

There are edge cases. The comparison is an exact float inequality. That is fine here, because a tapped "0.8" parses to the same float that gets copied across, so nothing should show rounding noise. Any float input built with a default other than 0.5 would always appear, so I should check that the material builder really uses 0.5 for everything. The entries come out in the order of GetProceduralPropertyDescriptions. The expected strings rely on that order, for example SpikesHue before GroundDirtLevel, and on values formatted to two places. FinsHue staying at 0.5 is now pinned by its absence from the text. Head 1 is not covered by a readout, so the test keeps its direct check on sc.substanceHead[1].

At the top of the file I'll also write the full list of keys (b, f, l, space, d) and of taps for AnimationControl, SubstanceControl, MixerControl, Copier, Human, FireBreath and Dragon. It should cover the set-the-toggle-or-slider-first rule, the sub-panel indices, and the track names. That way a test author doesn't have to dig through the scripts to learn what the harness can drive.

The test in FinsAndHeadFollowTheBodyMaterial should tap BodyHue 0.8 and GroundDirtLevel 0.3, run 0.1 seconds, and then assert exactly "SpikesHue 0.80, GroundDirtLevel 0.30" on FinsMaterial and "BodyHue 0.80, RidgesHue 0.80, ArmoredSkinHue 0.80, GroundDirtLevel 0.30" on Head0Material. Those exact strings carry no ", processing" suffix, so the fins rebuild has to be finished by then. The rebuildCount check alongside them confirms that exactly one rebuild happened. The look-back test should match "head stopBack(Left|Right)" on the Dragon text after the 5.1-second run.